The tab strip's mouse handlers name the tab kinds in a way that no longer matches the naming used across the rest of the project, where enumeration members now carry a short prefix plus a descriptive name. The same mismatch is being cleared up for browser kinds and search modes in other forms. Standard tabs, the left and right scroll arrows and the list button should all be named in that same style. Every hover, leave, click, release and right-click behaviour of the tab strip must stay exactly as it is today.

Each tab-strip handler in this form finds the tab from the sender's tag with FindTab and branches on its TabType. On hover and leave it repaints: normal tabs through PaintTab, skipping the active one, and the list and arrow buttons through PaintScrollTab. The left arrow is drawn disabled when there are no tabs or FirstTab is below 2, and the right arrow when LastTab is at or past AllTabs.Count. On leave, a normal tab also gets a new ToolTip carrying its text. Mouse down opens the tab list when there is more than one tab, scrolls or pages by arrow (Ctrl pages), starts tmrScrollTab, or activates a normal tab. Right-click shows cmsTabs only for normal tabs. Mouse up on either arrow stops the timer and sets its Interval back to 500.

The problem is naming only. The cases say TT_INSIDE, TT_LEFT and TT_RIGHT, but the enumeration is moving to names that say what each kind is: TT_STD for an ordinary tab, TT_SCROLL_LEFT and TT_SCROLL_RIGHT for the arrows. TT_LIST already fits. The browser and search-mode references elsewhere are being moved to the same BT_ and SM_ style in the same pass, so this form has to follow, or it probably stops building against the renamed members.

I am renaming the references rather than adding aliases or keeping the old names beside the new ones. Two names for one value would bring back the confusion this is meant to remove, and a Select Case with no Case Else gives no warning if a tab's TabType is set under one name and tested under another. This is a mechanical rename across five handlers: the enter, leave, down, right-click and up paths. No condition, bound or paint argument changes. The first-tab and last-tab checks, the single-tab guard on the list, the Ctrl paging and the 500 ms reset all stay as they are.

The risky part is coverage. Every place that assigns a TabType when tabs and buttons are created, and any other Select Case or comparison on TabTypes, has to use the new names too. A stale name probably fails to compile, which is easy to spot. A name that still exists but now means another kind would fail silently instead: an arrow that never scrolls, or a tab that never shows its context menu. I still need to search the whole project for the old TabTypes member names and check the declaration itself. I should also confirm the numeric values are unchanged, in case anything stores or compares them as integers.

The right-click handler has empty branches for the list and both arrows, with the menu only under the standard-tab case. I am keeping that shape, because it documents that those kinds are ignored on purpose. The mouse-up handler deliberately handles only the two arrow kinds, and that stays too.

A test should pin down behaviour for each kind. Hovering and leaving a non-active standard tab repaints it, and the active tab is left alone. The leave path sets the tooltip text on the panel's first control. Each arrow paints disabled at its limit and enabled otherwise. Pressing an arrow starts the timer and releasing it stops the timer and sets Interval back to 500. The list opens only with more than one tab. Clicking a standard tab makes it active, and the context menu opens for standard tabs only.